When the in-app web view is opened several times without being closed, it is reused, but it collects another page-finished handler and another close handler on every open. One page load then logs its finish once per earlier open, and one close runs the close logic and its log line several times. Each load and each close should be handled exactly once, however often the view is reused. The JavaScript-enabled setting passed to each open should also be remembered on the object.

Right now Open destroys and clears the existing _webView under some condition, calls UniWebView.SetJavaScriptEnabled, and builds a new view only when none exists. It then attaches OnPageFinished and OnShouldClose on every call, whether the view is new or reused. A reused view therefore collects one more delegate of each kind per Open. The close handler clears _webView and calls _callbackAction once before nulling it, so the callback itself probably still runs once. But the extra handlers repeat the close log and the field reset, and every page load logs its status several times.

The fix is to attach both handlers inside the same branch that creates the view, right after the toolbar and Frame setup. Then each view gets them once, for its whole life. I could instead unsubscribe before subscribing, but these are anonymous lambdas and cannot be removed that way without keeping references to them. Tying the handlers to view creation is simpler. OnShouldClose still clears _webView, so the next Open builds a fresh view and wires it up again. I also store the javaScriptEnabled argument in _isJavaScriptEnabled. It is probably meant to be compared on later Opens, so a change of setting leads to a rebuilt view. I need to check where the field is declared and where that destroy condition reads it.

A test should call Open twice without closing and check that one page load logs once. It should also check that one close invokes the callback once and logs "[ms020] ObjWebView Close" once, and that a later Open after close attaches handlers to the new view.